Tile collision repeats the 64-pixel tile size as a bare literal. So does tile bounds calculation elsewhere. If the tile dimensions ever change, these copies will silently disagree with the real tile size and collisions will break. The size should come from one place, with width and height kept separate.

Right now the collision routine turns the player's BoundingRectangle into a range of tile indices. It divides each edge by the literal 64f. Left and top use Floor. Right and bottom use Ceiling minus one, so an edge that only touches a tile boundary, say 128, gives tile 1 rather than 2. The hard-coded 64 is used for both axes, even though a tile has separate width and height. The tile-bounds helper in another file also hard-codes 64. I'd rather point both at the Tile's Width and Height than add yet another local constant.

The x calculations should divide by Tile.Width and the y calculations by Tile.Height. The float casts stay in place, so the division is still floating-point and Floor and Ceiling behave as they do now, including for negative coordinates. The menu layouts are getting the same treatment, with SPACING replacing the literal 6. A test should check that edges landing exactly on a tile boundary don't pull in the next tile. It should also check that the computed index range matches the rectangles the bounds helper returns.